Swapping or blending a face into a WebM video fails. The result is encoded as H.264, and WebM cannot hold H.264, so the output never gets written. A WebM target should give a playable swapped video at the clip's frame rate, with every frame kept, just as an MP4 target already does.

For a video target, the view model builds the output name from the target's own extension. It calls ProcessVideoAsync to extract frames, swap each one and re-encode. The merge encodes H.264, which the WebM container does not accept, so for a .webm target the output file is probably never produced. I could re-encode WebM targets as VP9 instead, but that adds a second encode path to maintain. Switching only the container is simpler: write the result as Matroska (.mkv), which takes H.264, and keep every other extension as it is. The check has to ignore case.

The existing test only covers MP4. I'm turning it into a theory with two cases: clip.mp4 should become clip_swapped.mp4, and clip.webm should become clip_swapped.mkv. Both must keep the 12/1 frame rate and 12 frames. For the WebM fixture to be valid, the Media.Clip helper has to stop forcing libx264, so that ffmpeg picks the codec that fits each container.